Commands that tap on-screen buttons disagree about what counts as tappable. The level scene's pause, continue, revive, restart and garage commands refuse a button inside a canvas group that blocks taps. The shared tap used by garage commands such as buy and play only checks that the button is active and interactable. The garage's own upgrade and slot taps ignore canvas groups too. A script can therefore press a button that a player could not. Every tap, in every scene, should follow one rule and fail the same way.

Three separate checks exist today. The level scene builder has private Shown, Interactable and Tap helpers. Shown searches FindObjectsOfType<Button> for a matching name whose button is interactable and whose ancestor CanvasGroups are all interactable. Host.Tap takes the first active Button from Find<Button>, checks only interactable, and ignores canvas groups. The garage builder has a Tap(Button) that checks activeInHierarchy and interactable but also ignores canvas groups. So the garage's tap-by-name commands, and its upgrade and inventory-slot taps, can reach a button sitting behind a blocking overlay. A further case: if two buttons share a name, Find may return the blocked one, while Shown skips it and finds one that takes taps.

I want one definition on Host and nowhere else. A button takes taps when it is active in the hierarchy, interactable, and has no CanvasGroup on it or above it with interactable turned off. Host gets a public static Shown(name) and a static Tap(Button, message) built on that test. The existing instance Tap(name) calls them and keeps its "no '…' button to tap here" message. The garage's "that button is not on screen" wording becomes the default message. The level builder then calls host.Tap, and Hold uses Host.Shown. The garage builder's private Tap goes, and its calls move to Host.Tap.

Tests should cover these cases for both a tap by name and a direct button tap: a button under a non-interactable CanvasGroup; an inactive button; a non-interactable one; and two same-named buttons where only one takes taps. Each failure should raise a UsageException with the expected text.